The level-one test scene cannot be used for the file puzzle. No file can be picked up, so nothing cuts the cell bars or the window bars. The window bars also cannot come loose once they are cut. On top of that, walking into the locked door plays no door sound. The scene needs to support the full play-through: reach the locked door and hear it, then take the file beside the card door, cut both sets of bars with attack swings, and see the file put away afterwards.

The scene builder sets up the locked door with a plain DoorPanel solid under it. It sets up WindowBars with a HingeJoint and level1doorcut, but gives them no Rigidbody. The new test swings and expects WindowBars to lose its HingeJoint. For CellBars it also waits and checks that the Rigidbody constraints become None, which means the cut code works against a Rigidbody. WindowBars has none, so it probably cannot fall free. I am adding a Rigidbody next to the hinge. Whether the door sound keys off a "door"-tagged panel still needs a look in the door script. Tagging DoorPanel "door" is the likely hook, and that fits the test expecting DoorSound to play on arrival.

The file has two parts. The first is an inactive in-hand copy parented under the player's attackCollider transform, tagged with Constants.TANK3D_TAG_File, so it swings with each attack. The second is a pickup, wired through the Tool helper and instantiated at At(-4f, 14f) beside the card door. Touching the pickup should enable the hand copy. I reuse the attack collider rather than adding a separate tool slot because the cut scripts probably react to that collider. The test should pin down several things: the hand file is active after pickup, FileCutSound plays on each swing, both hinges are removed, two Fire_01 clones appear after the second cut, and the file deactivates afterward.